Holding the attack and making one quick mouse flick fires a heavy dual-blade slash at once, in the flick's direction. A heavy swing should take a wind-up and a deliberate counter-motion: flick one way, then snap back the other way. Only the snap-back should start the heavy slash, and it should slash in the snap-back's direction. A flick that is released without a reversal should give a normal light slash instead. This matters because the heavy slash currently goes off by accident whenever the mouse moves quickly during a hold.

At present the look-velocity check returns false while the speed is at or near zero or below the minimum initial slash speed. On the first sample that clears that bar, it marks the initial slash as qualified, records the direction and speed, and builds a heavy intent from that same sample. So a single flick is already a heavy attack. The tests encode this: AHeldAttackWithAFlickSlashesHeavyInTheFlicksDirection holds mouse0, moves the mouse once, and expects the heavy slash state with the direction taken from the InlineData.

I plan to split the check into two stages. The first qualifying flick only marks the initial slash as qualified, records InitialSlashDirection and InitialQualificationSpeed, and returns false. After that, a later sample produces the heavy intent only if its speed reaches MinimumHeavyReversalSpeed and the dot product of its normalized velocity with the negated initial direction reaches MinimumReversalAlignment. I also store LastHeavyReversalSpeed and LastReversalAlignment. I use a direction test instead of a plain second speed threshold because a second fast sample in the same direction should not count. Because the intent is built at the reversal, the slash direction now comes from the reversal velocity. The code that turns the intent into a slash direction and the new config values probably need a check to confirm this.

For the tests, the InlineData rows stay as they are but are now read as the reversal. The heavy test first moves by the negated delta, asserts DualBladeHeavyChargeState, then moves by the original delta and asserts the heavy slash, the listed direction, and the brawler at 60 health. A new test covers a flick to 60 0, then a stop at 0 0, then a release. After two frames it should be in DualBladeLightSlashState, and after half a second the brawler should be at 80. This covers the fallback on release.

Other tests that relied on a single flick need a counter-flick added before it: the box-push test and the charge-hold test. In the box-push test, -60 comes before 60 so the shove still goes toward -x. Any other caller that expected a heavy attack on the first flick will need a look.